On the trust-picking step, tapping Next should move on to the next step with the chosen trusts, or show the "select at least one trust" warning if none are picked. Today the screen wraps this in its own navigation lock, which can probably block or fight the move forward.

Today `NextAsync` collects the selected trust ids and sets `CanNavigate` to false. It then either opens the warning popup through `_popupNavigationService` or calls the base `NavigateAsync` with `_nextPage` and `SelectedTrusts`. Afterwards it sets `CanNavigate` back to true. My reading is that the base `NavigateAsync` probably handles the `CanNavigate` guard itself, though I still need to confirm that. If it does, dropping the flag beforehand can stop the real navigation or re-enable the command at the wrong moment. Flipping it back to true after leaving the page is pointless anyway.

I'll drop the manual toggling and leave the lock to the shared navigation path. I'll also restructure the method: an empty selection shows the warning and returns early, and otherwise it navigates. One edge case is that the command now stays enabled while the warning popup is open. That lock covered the warning popup as well as the page's own navigation, but I accept it.

A test should pin down both paths. With nothing selected, the warning popup opens with the `SelectAtLeastOneTrust` message and no page navigation happens. With trusts selected, navigation goes to `_nextPage` carrying exactly those ids, and the command is usable again afterwards.